The hero parameter aura creator's documentation is misleading. Its class summary describes the aura it builds rather than the creator. Move that description to where the aura is produced and make the creator's no-argument construction explicit, without changing behaviour, so the code reads accurately.

HeroParamAuraCreator is a serializable HeroAuraCreator that holds a HeroParamDef param and a float pct. Its Create(HeroParam srcHero) returns a new HeroParamAura with param and pct copied over. The class-level summary says it is "a hero aura that raises one of the hero's values (HeroParam.Final) by a percentage". That describes the product, not the creator. I'll move the summary onto Create and word it so it's clear the percentage is the one set in the inspector. I'll also declare an empty public parameterless constructor. The class has no other constructor, so the compiler already supplies one, and declaring it only makes explicit what serialization and reflection rely on. It probably matters if someone later adds a constructor that takes arguments.

The companion HeroParamAura gets the same treatment. Its class comment becomes a note in Begin saying End takes the same amount off, and it gets an explicit constructor too. Nothing about the fields, Create, or the pct > 0 check changes, so there is no runtime difference. If a test is wanted, it only needs to pin down that Create copies param and pct onto the new aura unchanged.